When two elements carry the same mark in different letter case (for example "P1" and "p1"), the parallel model build has no test showing that each still gets its own block with a distinct name. We want this guarded so such elements never end up sharing or colliding on a block.

The existing tests build a model from Data() with ModelBuilder and GenerateModelParallel, but none covers marks that differ only in case. If I set the first wall's ElementMark to "p1", then after FixNames the sample data probably has two walls whose marks match apart from case. I need to pin down what the suffixing and block creation do with them. Block name lookups are easily case-insensitive, so a lowercase duplicate could reuse or overwrite another element's block. I'm not changing production code here. I only want to lock in the behaviour I expect.

The test should assert two things. First, the block references come out in order as "P1.1" and "p1.2", so numbering treats the marks as one group while each keeps its own casing. Second, the names in result.Blocks are all distinct, so no two elements share a block. I call TheProgram.Start() first, as the neighbouring tests do.